The array helpers in Almebex.Bcl.Utility (Copy, Concatenate) can only be called as static functions, such as Copy(Key, Offset, Size). That reads awkwardly and is verbose at every call site, including the cipher key slicing and packet parsing code. They should be callable directly on the arrays and factories they work on, so the call sites read naturally. Behaviour must stay the same.

The cipher factory code slices the combined key material by calling the utility helper as Copy(Key, Offset, KeySize). It does this once for each HmacSha256 or AesCbc instance it builds, passing the result along with ArrayFactory. The packet code calls the same helpers the same way, for example Copy(Data, i, Length) and Concatenate(ArrayFactory, ...). I am turning the Copy and Concatenate overloads into extension methods by adding `this` to the first parameter. That lets every call site use receiver syntax: Key.Copy(Offset, HmacSha256.KeySize), Data.Copy(i, Length), ArrayFactory.Concatenate(...). I am keeping the static helpers and marking them as extensions rather than adding instance methods to IUnControlledArray or IArrayFactory. That keeps the change out of the interfaces and their implementations, and any remaining static calls still compile.

Here the job is mechanical: the four key-slicing sites change form, and the offset arithmetic and the NotSupportedException fallbacks stay exactly as they are. One thing to watch is overload resolution. The type of Key decides whether the byte[] or the IUnControlledArray Copy binds, and it should bind to the same overload as before, but I want to confirm that. The file probably needs a using for the utility namespace instead of a using static. Tests should check that each cipher receives the same key bytes at the same offsets as before, and that the packet parsing round-trips without change.